When a grip of a selected line or polyline is being dragged, object snapping to nearby segments seems to ignore the snap modes the user has turned on. Snapping should honor the active object-snap mode selection in that grip-editing path, like it does elsewhere.

In the grip-drag handling, when the selection is a vdLine or a vdPolyline, the code picks a reference point and then calls mparent.getOsnapPoints with ObjTrans, mode, pickpoi, referenceP, the segment index and osnpts. The argument passed as the snap mode is `mode`, while the surrounding code also has an `osmode` variable. That is probably the actual object-snap mode flags. `mode` likely stands for something else, such as the grip or action mode, so the wrong flags reach getOsnapPoints. Snaps then appear or disappear regardless of what the user enabled.

The fix is to pass `osmode` in both calls, the line branch and the polyline branch. Both need it or the two entity types will behave differently. I'm not changing getOsnapPoints itself. I still need to check that `osmode` holds the expected type and value at that point. A test should drag a line's and a polyline's grip with a single snap mode enabled, for example endpoint only. It should check that only that kind of point is returned in osnpts and that isHandled reflects it.